The debug client's remoting class has some small readability warts that make it noisier than it needs to be. Every Fire* method ends by returning a null check wrapped in a redundant "? true : false". The channel setup uses a one-letter variable for the TCP channel. The method that builds the server proxy stores it in a single-letter local only to return it on the next line. I'd like these tidied so the class reads cleanly and passes style review, with no change in behaviour, ports, remoting registration or which value each method returns.

Each Fire* method in ClientInterface follows the same pattern. When the handler is missing, it writes the event name to the console. Otherwise it forwards the call to eventHandler: FireStarted, FireTerminated, FireSuspended, FireResumed and FireInitialization call it and fall through, while FirePulse and FireIsInitialized return the handler's result directly. The fall-through path ends with "eventHandler != null ? true : false". That comparison already yields a bool, so the conditional adds nothing. Replacing it with the bare comparison gives exactly the same values: false on the console-logging path and true when a handler exists. The doc comment on FirePulse says it returns the handler's own result rather than a plain true. That stays accurate, because its early return is untouched.

In the channel setup, the TcpChannel is held in a local named "c". I'll rename it to "channel". The properties dictionary, the port 12300, rejectRemoteRequests, and the RegisterChannel call with false for security all stay as they are. Only the identifier changes. In the method that ends in Activator.GetObject, the proxy is assigned to "s" and then returned. I'll return the cast expression directly instead. The comment about GetObject only building a proxy, with the server at port 12301 contacted on the first call, still applies, because the call and URL are unchanged.

I considered going further, for example inverting the if/else so the null check reads positively, or merging the duplicated Fire* bodies into a helper. I'm leaving those out. They would change the structure and the branch order, and the ask is purely cosmetic. The conditional-to-expression rewrite is the minimal fix that keeps each method's control flow recognisable. I don't expect any other file to need changes, since no signatures or public names move. Both renamed locals are method-scoped. I should still grep for any other "? true : false" in this class so the cleanup is consistent.

For tests, the behaviour to pin down is the set of return values. With no handler, each Fire* method returns false. With a handler set, the void-forwarding methods return true, and FirePulse and FireIsInitialized return whatever the handler returns. A test could also confirm that the server-proxy method still yields a non-null ServerInterface proxy without contacting the server.